The overdue reminder printout ("erinnerung.lst") currently lists a pupil's loans that are still running, meaning books due today or later, rather than the overdue ones. That is the wrong way round for a reminder: a pupil should be reminded only about books past their return date. Separately, when the lending period ("Leihfrist") is set to 0, lending a book should use the configured fixed return date ("Rückgabedatum") instead of making it due today. Both behaviours need tests so they stay fixed.

In the notification print, the engine filters each pupil's loans with a "rückgabedatum" DBFilter against DateTime.Today using BiggerEqual, in both HasNext and Next. So a loan due tomorrow appears on the reminder and one due yesterday does not. The fix is to switch that comparison to Smaller in every call. The comment already says the HasNext and Next filters must match so both walk the same rows, so they have to change together. A loan due exactly today is not overdue, and Smaller keeps it out. The comment there needs rewording as well.

For lending, the return date is today plus the Leihfrist count, so 0 gives today, which is not useful. When count is 0, I read the "Rückgabedatum" setting as a string and convert it. If it can't be parsed, I fall back to 30 days from today. I keep this inside the existing date computation rather than adding another setting, so the storage path stays the same. Nearby, the print routines' "nothing to print" branches should also end the print job before showing their info message.

The existing notification test lends a book due in three days, so I have to rewrite it. One loan due yesterday (Deutsch 5) must appear, and one due today (Mathe 5) must not, which checks the boundary. A new test sets Leihfrist to 0 and Rückgabedatum to a fixed date, adds a book, and asserts the stored date after reopening. It restores both settings in a finally block so other tests aren't affected.